Every data class in the project hand-rolls its own "send ROLLBACK and ignore any error" block after a failed transaction, and the copies have drifted. Some clear the command's parameters first and some do not. We want one shared, consistent rollback behaviour across all these classes.

In this class the two catch blocks for MySqlException call a private RollbackTransaction. That helper sets MySQLClass.cmd1's text to " ROLLBACK;", clears its parameters, executes it, and swallows any MySqlException. Other classes carry near-identical copies. Some skip Parameters.Clear(), which can leave stale parameters attached to the ROLLBACK command. Others, in the CydeLio side, use Localcmd instead of cmd1. The duplication is the real problem, because each fix has to be made many times. I'll put a single static RollbackQuietly on MySQLClass that takes the command. It clears the parameters, sends "ROLLBACK;", and swallows a MySqlException. Taking the command as a parameter, rather than hardcoding cmd1 the way the local helpers do, lets Localcmd callers use it too.

Here I replace both call sites and delete the private helper. The surrounding return-false paths stay as they are. The same helper has to go into both the GARDETIA and CydeLio MySQLClass, and every copy has to be swapped for it. A test should check that a failing ROLLBACK does not throw, and that parameters are cleared before it runs.